The drag-and-drop image control still relies on helpers from the application's own ObneVik.Utils namespace. Those helpers are meant to move into the shared common libraries. This control should use the shared versions so the application builds against a single copy. Dropping files and folders onto the control should behave exactly as it does today.

Right now the control aliases VisualTreeHelperExt to ObneVik.Utils.VisualTreeHelperExt. In the drop handler it calls ObneVik.Utils.Validators.ValidateDragNDropImage in two places. The first call checks the dropped path itself. If that path is not a valid image, the handler walks the files that AddImagesFromFolder returns and validates each one. Other wizard files are already being moved onto the DotNetCommon.Utils and JalraLia.NET.Common namespaces. If these utilities leave ObneVik.Utils, this control will either stop compiling or be left on a stale copy.

I'll point the VisualTreeHelperExt alias at JalraLia.NET.Common.Utils. I'll also add that namespace and the shared WaitDialog namespace. Both validator calls will use DotNetCommon.Utils.Validators, written fully qualified. That keeps them unambiguous while the using ObneVik.Utils directive is still needed for ThreadHelper and other helpers. I still need to check that the shared ValidateDragNDropImage accepts the same inputs. A test should drop three things and confirm each result: a valid image file, which is added unchanged; a folder of mixed files, where only files passing validation are added; and a path that is neither, which adds nothing.